Some files no longer compile, or bind to the wrong thing, because the bare name `System` is taken by another symbol in scope instead of the .NET root namespace. Every such reference, including the memory barriers that publish `state`, must resolve to the .NET `System` namespace no matter what is imported.

Right now the constructor writes `this.state = new ServiceRegistrationOptions2()` and then calls `System.Threading.Thread.MemoryBarrier()`. `SetState` does the same after assigning `newState`. C# resolves the leading `System` by looking outward from the current namespace and through its using directives. So any nearer symbol named `System` wins over the root namespace. That could be a Java-side class brought in by an import, since `java.lang.System` is referenced elsewhere, or a nested namespace. When that happens, `System.Threading` no longer finds the .NET type, and I think that is probably what breaks here.

I could remove or reorder the offending imports, or add a using alias. But that touches every other Java-side reference in these files. Writing `global::System` pins the lookup to the root namespace, stays local, and matches the same fix for `Math`, `Serializable`, `StringBuilder` and `Exception` in the other files. Runtime behaviour does not change: each write is still followed by the same full barrier. The main check is that the project builds. It is also worth confirming that a state set on one thread is seen by `GetState` on another.